XmlValidateByXsd always starts its result with the success sentence "这是一个规范的文档。", even when the document breaks the schema. Callers that show or check that text see "valid" next to the errors. The sentence should appear only when no schema error is found, and otherwise the errors should appear alone.

Right now XmlValidateByXsd builds its result in a StringBuilder. It puts "这是一个规范的文档。" into sb before reading starts. After that, the ValidationEventHandler adds each schema error, and the catch adds any exception message. An invalid file therefore comes back as the success sentence with the errors after it. The existing test only checks NotEqual against the bare sentence, so it passes on that mixed text and misses the problem.

The fix is to stop seeding the builder. After the reading loop, I add the sentence only when sb is still empty. I prefer this to a separate bool flag: anything written to sb means a problem, whether it came from a schema error or a caught exception, so an empty sb is exactly the success case. I also update the doc comment. The test should use DoesNotContain for the bad file and keep the exact Equal for the good one.